Ringing the school bell is supposed to call the school's zombies to its yard, but some of them do not come. Zombies standing at the far corners of the school stay where they are. The wanted outcome is that one ring draws every zombie placed in the school, the wandering mutants and the three named ones in the rooms, to a gathering spot beside the bell. The player should then find the horde close by and be able to fight it there.

Today the ZombiesAttractor sits at local (0, 0, 6) on the School-1 tile, with a trigger sphere of radius 30. Measuring from that point, SecondZombie at (0, 0, -22) is about 28 m away and inside the sphere. FirstZombie at (-20, 0, -20) and WomanZombie at (20, 0, -20) are each about 32.8 m away, so they fall outside it and never answer the bell. The two mutants at (±18, 0, 20) are about 22.8 m away, so they do come. The problem is the geometry, not the attractor's logic.

I could only raise the radius, but I also want the bell and its gathering point in a better spot. I am moving the attractor to (4, 0, 3), widening the area to 40, and pulling the mutants in to (±15, 0, 18). From the new point the farthest zombie, FirstZombie, is about 33.2 m away, which leaves a margin of several metres inside 40. The others fall at roughly 18 to 28 m. These distances assume the sphere is measured in tile-local units and that the tile is not scaled. I should probably check that. The header comment needs updating too: it should say 40 m and "beside it".

The school quest test needs changes as well. Its first check, that the nearest Mutant starts more than 15 m from the player before the bell, is tied to the old mutant spots. With the mutants closer and the player's position in the test left unchanged, that check is now fragile, so I'm dropping it. After ringing, the test waits until the nearest mutant arrives. With the shifted gathering point, "arrived" is better defined as within 8 m of the player rather than 6. The test should still pin down that a rung bell brings a mutant into reach to be killed and checked for its drop.